Choosing the Npgsql PostgreSQL provider produces a broken setup line in the generated DbContext configuration code: the UseNpgsql call has no terminating semicolon. The generated code should compile and look like the output for the other providers.

The provider factory builds an EFProvider for each known package ID. Each one gets a lambda that returns a format string for the options-builder call, with {0} probably filled in later with the connection string argument. For Npgsql.EntityFrameworkCore.PostgreSQL that lambda returns "optionsBuilder.UseNpgsql({0})" with no closing semicolon. Wherever the string is pasted into generated C#, the statement is left unterminated, so the output is invalid or runs into the next line.

The fix is to end this template with a semicolon. Adding a semicolon at the point where the templates get used would break any provider whose template already ends in one, so that is the wrong place. I should still check the other providers' templates and how the consumer formats the string, to confirm that a terminating semicolon is the expected convention. A test should check that the Npgsql template, once formatted, ends with "UseNpgsql(...);".